The partner autocomplete on the work order screen only finds partners when the typed text matches the stored name's letter case exactly. Someone typing "CME hO" gets no hit for "Acme Holding". Matching should ignore case, so partners are found however the user types.

PartnerAutoComplete filters dc.Partner with a plain Contains(term) on FriendlyName, Name and PersonName. Whether that comparison ignores case probably depends on the database collation and provider, so I can't rely on it. To make the behavior explicit, I'll lower-case both sides in every condition: x.FriendlyName.ToLower().Contains(term.ToLower()), and the same for Name and PersonName. I considered a string.Equals or IndexOf overload that takes a comparison option, but LINQ-to-entities probably won't translate that into the query, while ToLower maps cleanly. A null term would now throw on term.ToLower(), and null PersonName values need a look as well.

In the existing test, I'll loop the lookup over "cme Ho" and the mixed-case "CME hO". For each term, exactly one result must come back, and its id must equal Acme Holding's PartnerId. The rest of the flow stays as it is.